Scaled image copies go into the temp folder under the original file name alone. Two different images that share a file name overwrite or reuse each other's cached copy, and so does an image edited on disk. Each distinct source image, and each edit to it, should get its own cached copy, so the wrong picture is never shown.

Right now the resized copy's path is built as Path.Combine(this._tempDir, file), where file is just Path.GetFileName(rutaOriginal). The File.Exists(tempPath) check then skips regeneration when a copy is already there. So "a/tall.png" and "b/tall.png" collide, and if the source is edited in place, the stale copy keeps being reused. I want the cache key to depend on the full path and on the file's last write time. I hash Path.GetFullPath(rutaOriginal) plus the ticks from File.GetLastWriteTimeUtc with SHA256 and prefix the first 8 bytes as hex to the file name.

Hashing keeps the name short and filesystem-friendly, where embedding the whole path would not. Keeping the original name as a suffix keeps the files readable and keeps the extension intact. Old copies under the bare name are simply no longer used. The test that asserts the output ends with "GH_ImageArray/tall.png" has to loosen: it should check that the output sits under "GH_ImageArray/" and ends with "_tall.png".